DeleteFiles does not treat its dir argument as the folder to clean. It strips the last path segment, so passing a folder path scans and deletes in that folder's parent. Callers should be able to pass the folder itself, and have that folder checked and emptied of files with the given extension.

Right now DeleteFiles checks Directory.Exists on Path.GetDirectoryName(dir). EliminaFiles then calls Directory.GetFiles on GetDirectoryName(dir) plus a backslash. So only the parent part of the argument matters, and the existing comments even say a path ending in a file name scans its parent. Anyone passing a plain folder path gets the wrong folder checked and cleaned, files of that extension in the parent are removed, and the tests have had to add a dummy "x" segment to make it work. I'll use dir directly in both the existence check and GetFiles, and drop the trailing backslash concatenation, which GetFiles doesn't need. Rewriting the callers to add a fake segment would just keep the trap in place.

The rest stays as it is. The early false when the folder is missing still holds, and so does stopping at the first failing delete. Callers that relied on the parent behaviour will change meaning, so each call site probably needs a look. The test should pass the real folder and assert the .db file is gone. It should also pass a missing folder directly and assert false.